The account statement screen has an Imprimir button, but pressing it does nothing. Users need to print a customer's statement showing the same rows the grid displays, in a report viewer window like the other reports use, so they can hand it to or file it for the customer.

Today the statement control fills its grid from the "EDC" table returned by oEDC.DSEstadoDeCuentaPorCliente for pCliente, but btnImprimir has no click handler, so nothing is printed. I plan to follow the pattern the other report classes seem to use. The handler loads rptEstadoDeCuenta.rpt from the startup path into a Crystal ReportDocument and sets its data source to that same "EDC" table, so the printout matches the grid. It then shows a CrystalReportViewer in a modal form. If the .rpt file is missing, it shows a critical MsgBox and exits instead of throwing. I am building the viewer form inline rather than adding a designer form. Naming it frmRptEstadoDeCuenta lets tests find it when it opens.

In the existing statement test, I will register a CuandoAbra hook for frmRptEstadoDeCuenta, click btnImprimir, and read the bound "EDC" rows through PruebaReportes.Mostrado. Then I will assert there are 5 rows, that the first one starts with "A|" followed by the first expected value, and that no message was raised. That last check also covers the missing-file path not firing.